The backup-power enum is called InjectionBackupPowerKind, yet the plant-wide power model uses it for every kind of equipment, not only injection machines. The name misleads anyone reading or configuring power profiles for other equipment. It should get a general name that says it describes the backup supply of any equipment. Backup drain, recharge and restart behaviour must not change.

PlantPowerEnvironment reads the Backup field of each EquipmentPowerProfile and compares it against InjectionBackupPowerKind.None in two places. The per-tick update uses it to decide whether a unit on grid recharges its backup. The State constructor uses it to decide whether Remaining starts at zero or at HoldUpSeconds. The logic itself is fine: off grid, Remaining drains toward zero. On grid, it recharges linearly up to HoldUpSeconds, or refills at once when RechargeSeconds is zero. The only problem is that the "Injection" prefix ties a plant-wide concept to one machine type. I am renaming the enum to BackupSupplyKind, not adding an alias or a second enum. An alias would keep the misleading name alive, and two enums would mean conversions between them.

In this class the fix is a straight substitution of the type name in both comparisons. No condition, arithmetic or ordering changes. The enum declaration probably lives elsewhere and needs renaming. EquipmentPowerProfile and any other code or configuration that names the old type still need a look. That includes serialized profiles if they store the type name rather than member names. The existing tests should pin down that behaviour is unchanged: a profile with None starts at zero remaining, other kinds start full, and recharge stays linear.